The upload progress event arguments class in IonConfigTool does not compile under the older C# language version the tool has to build with, because its four byte-count properties use a newer read-only property syntax. The class should build on that compiler while behaving exactly as it does now. Both constructors stay. The percentage and user token still pass to the base progress class. The six-argument form still sets the bytes sent and received and their totals. The two-argument form still leaves all four counts at zero. Callers and event handlers must not need any change.

Right now UploadProgressChangedEventArgs derives from ProgressChangedEventArgs, which it brings in through a using of System.ComponentModel. It exposes BytesReceived, TotalBytesToReceive, BytesSent and TotalBytesToSend as getter-only auto-properties. The six-argument constructor assigns them directly, and the two-argument constructor leaves them at their default of zero. Assigning a getter-only auto-property inside a constructor is a C# 6 feature, so an older compiler rejects this class even though nothing in its behaviour is unusual.

I want the same public shape and semantics with syntax an older compiler accepts. So I'll give each value a private long field (m_BytesReceived and so on), have the six-argument constructor write to those fields, and make each property a plain getter that returns its field. I considered auto-properties with a private setter, which would also compile. Explicit fields leave the properties with no setter at all, so I'll use those. The two-argument constructor still relies on long fields defaulting to zero, so its behaviour doesn't change. I'll also fully qualify System.ComponentModel.ProgressChangedEventArgs and drop the using. The summary comment on the longer constructor goes too.

Other getter-only auto-properties elsewhere in the project probably block the build the same way and need a look. The internal XML wrapper classes next to MappingName are one case I'm removing together with this. A test should pin down two things. First, the six-argument constructor returns each byte count in the right property, with sent and received not swapped. Second, the two-argument form reports zero for all four. Both forms should also pass ProgressPercentage and UserState through unchanged.